Tests built on the GameTest base class cannot set the serialized private fields that the Unity Inspector normally fills, such as a toggle's Yes/No references or a manager's static services. Tests need a simple shared way to wire components as a scene would.

GameTest currently offers helpers like Sprite, which wraps EngineHost.MakeSprite, but nothing for assigning fields. The new notification and dish tests need to set private serialized fields, like _yesToggle on NotificationToggle. They also need to replace private static fields, like _localNotificationService on NotificationManager, to simulate a fresh launch. Without a shared helper, each test class would repeat its own reflection lookups.

I'll add one protected static helper on GameTest that takes either an instance or a Type. When given a Type, it treats the field as static and sets it with a null target. The lookup uses DeclaredOnly with public, non-public, instance and static flags, and walks BaseType. This matters because private fields declared on a base class are not found when the lookup starts from the derived type.

A misspelled name walks up to a null BaseType and throws, probably a NullReferenceException. That is acceptable for a test helper, though not a clear message. The notification tests exercise both the static and the instance paths.